NotificationList<T> can only be enumerated today, so it cannot go anywhere an IList<T> is expected. Callers have no way to replace an item by index or copy the list into an array. It should work as a full mutable list and report changes the same way it already does.

NotificationList<T> keeps a List<T> behind a _syncRoot lock. It routes changes through Notify, or gathers them while a LockOnCollectionChanged scope is open. It already has an indexer getter and IndexOf, and probably Add, Remove, Insert, Count and Contains, all with IList-style signatures. What it lacks to satisfy IList<T> is an indexer setter, IsReadOnly and CopyTo, so the fix is to declare IList<T> and fill those gaps. Wrapping the list in an adapter would instead split the locking and the notifications between two objects.

In the setter I read the old item and write the new one inside the lock. I call Notify after releasing the lock, which probably matches how the other mutators avoid firing callbacks while holding the lock. The replacement is reported as one removed item and one added item, so listeners such as an address manager's collection-changed handler see a swap. IsReadOnly returns false. CopyTo defers to the inner list under the lock, which keeps its argument checks.

Tests should pin down three things. Setting an index raises a change with the old item removed and the new one added. An out-of-range index throws without raising a notice. CopyTo fills the array at the given offset.